The controller files under Controllers/API carry using directives and aliases they no longer need. This includes a static import of ErrorResponse, an exchange-rate exceptions import and an alias for TokenWriter. Each file should keep only the imports its code actually uses, so that reading it and spotting real dependencies is easier.

The FSCustomStatements controller file imports several things that nothing in it seems to use: Shared.Email.Models, the static ErrorResponse helpers from ControllerExtensions, the static ExchangeRateExceptions, and a TokenWriter alias pointing at Dorlavex.Sync.Server.ItemData.TokenWriter. The alias looks redundant anyway, because Dorlavex.Sync.Server.ItemData is already imported as a whole namespace. I plan to drop these four and leave the remaining imports alone, including Dorlavex.Loggers and UAParser. I need to confirm each one is truly unused. For the static imports that means checking for any bare ErrorResponse member or exchange-rate exception in the body.

Removing the TokenWriter alias carries one risk. If another imported namespace also defines a TokenWriter, a bare reference would become ambiguous, so I have to build to make sure it still resolves. The sibling controller is getting the same cleanup. There, dropping imports forces explicit calls such as SplitViewUtilities.IsSplitItem and explicit Match type arguments, so the same kind of breakage could show up here. There is no behaviour to test; a clean compile is what this rests on.